Exchange calendar import only works when the project is built with the EXCHANGE conditional symbol. In a normal build, resources set to the Exchange provider are skipped without complaint. Exchange support should always be compiled in, so configured Exchange calendars actually sync.

Right now the sync loop declares `exchange`, handles `ProviderType.ExhangeProvider` in the switch, and clears `exchange` after the run, but all three sit inside `#if EXCHANGE`. The Appointment `Convert` extension and the `Independentsoft.Exchange` using are guarded the same way. Without the symbol, a ress whose `CalendarImportType` maps to Exchange matches no case and drops through. The `CalendarImportLastSync` update and `SubmitChanges` still run afterwards, so the ress probably looks synced even though nothing was imported. I am removing the guards rather than defining the symbol in project settings, because a per-configuration define is easy to lose and then the failure is silent again.

With both `Independentsoft.Exchange` and the Google Calendar types now imported unconditionally in the helper, `Event` and `CalendarEvent` may become ambiguous. I am adding using aliases that pin them to Google's `Event` and our `CalendarSync.Base.CalendarEvent`. I still need to check that the project references the Independentsoft assembly in every configuration. A test should confirm that an Exchange-type ress reaches `exchange.Run()` in a default build.